The section-building code for the treasure hunt with boxes scene is cluttered with redundant type casts on every prefab instantiation. Each spawned object is converted to a game object even though the spawn call probably already returns that type. The extra casts make a long setup routine harder to read, and they hide type mismatches: if a prefab reference were ever the wrong type, the cast would quietly yield null rather than fail at compile time. I want these spawn calls cleaned up so the code states its types directly. Scene layout and behaviour must stay exactly as they are.

BuildSectionUI creates every object for the section: the m_6_0 marker, the rabbit (m_rabbit1 or m_rabbit, chosen by the earlier branch), the background source m_back, m_box2, both stone roads, the four direction prefabs collected into m_listDirection, the frame m_5 with its four edges, the box board and m_bjd4t. Every one of these calls Instantiate with a prefab, a position and Quaternion.Euler(0, 0, 0), then applies "as GameObject" to the result. The small helper further down does the same with its objPrefabs parameter.

The cast is noise if the prefab fields are declared as GameObject, because Unity's generic Instantiate overload then returns GameObject already. It is also slightly harmful. An "as" cast on a mismatched type gives null instead of a compile error, so a wrong field type would surface later as a null reference inside a GetComponent or transform.Find call, far from its cause. I want the spawn calls to carry their type through the generic overload. A mismatch then fails at build time, and a reader no longer has to wonder why each line needs a conversion.

This only works if every field involved is typed GameObject. I still need to check the declarations of m_6_0Prefabs, m_rabbit1Prefabs, m_rabbitPrefabs, m_backPrefabs, m_box2Prefabs, the stone road, direction, border and frame prefabs, m_boxBoardPrefabs and m_bjd4tPrefabs. If any is declared as Object, dropping its cast would pick the non-generic overload, and the assignment to a GameObject field would no longer compile. The helper is the riskiest case: I need to confirm that objPrefabs is a GameObject parameter, since obj is assigned the result directly. Where a field turns out to be Object, I would rather retype that field to GameObject than keep the cast. Retyping keeps the inspector reference working and gives the same compile-time check. Swapping to an explicit hard cast is another option, but it would only trade a silent null for a runtime exception.

Nothing else in the method should move. Positions, the sorting orders of 3 for m_6_0 and -2 for m_box2, the L, R, T and D names, parenting the edges to m_5 before rotating it, the Rabbit6 rotation and scale, and the disabled board sprite all stay as they are. The comments about order, such as the need to parent before m_5 is rotated, remain accurate. I leave the helper's body otherwise untouched. What it does with its parameter is a separate question from this cleanup.

The edge cases are all type questions rather than runtime ones. If the types line up, behaviour is identical, because the generic overload clones the same object the cast version did. The only runtime difference arises for a field holding a non-GameObject asset. Before, that produced a null. Now, depending on the declaration, it is either rejected by the compiler or impossible to assign in the first place.

For verification, the main check is that the project compiles cleanly with no new overload ambiguity. After that, I would enter the section for both the male and female branches and confirm the same objects appear where they did before. That means the frame and its four named edges around Rabbit6 at (1,0), m_listDirection filled in RightDown, RightTop, LeftTop, LeftDown order, m_box2 hidden behind the scene, and the background sprite copied from m_back. A test could assert that each spawned field is non-null and that m_5 has exactly the four edge children after BuildSectionUI runs.